The player's saved data needs to be handled by a player-specific subclass that reads and edits nodes in the shared user data file format. Today the node-editing and node-lookup helpers are closed off to subclasses. Also, when a saved file fails to parse, the half-loaded document stays in memory and can later be treated as valid, so a broken save could be read or written over.

In UserDataFile, the catch block around the XML parse logs "User Stats XML Parse Error" and returns false, but xmlDoc keeps whatever state it had. Code that later checks xmlDoc for null, or just uses it, could work on a document that never loaded properly. Setting xmlDoc to null before returning false makes a failed parse leave no document behind. UserSessionData and UserDailyChallengeData get the same one-line fix so that all the user files behave alike. Whether every caller already deals with a null xmlDoc after a false return still needs a look.

The new UserData class derives from UserDataFile and needs to update node values and find nodes under its own parent nodes, such as the values and level sets sections. The four ChangeNodeValue overloads (string, int, long, bool) and FindNode are private now. I'm making them protected rather than public because only subclasses need them, and callers outside the hierarchy shouldn't edit raw XML. The methods themselves stay as they are. A test should load a malformed file and check that loading returns false and leaves xmlDoc null. A second test should check that a subclass can call ChangeNodeValue and FindNode and that the values are saved.